The flash card gem test currently starts the game without any served question data, so it never checks that rounds actually play questions from the server. The test should serve a known question and confirm the game's options come from it.

Right now FlashCard_GemsTappedInCountingOrder starts FlashCardGameManager through GamesN1.Start with no served data. It checks only the right/wrong tally of { 1, 1 } from tapping gems correctly once and wrongly twice. Nothing ties the options on screen to any question, so a regression where served questions are ignored would still pass. I want the test to run the same flow against a known served question.

I'll wrap the test in a using block around GamesN1.ServeFiveTimes, passing a row with id "1", question "7,8,9,10" and difficulty "2". Inside it I'll start the game with the true argument, which probably makes it fetch from the served data. The using block should dispose the serving setup when the test ends. In the first round, after tapping, I'll read optionValue from each P22_OptionScript_343 on game.optionObjectArray. Ordered numerically with int.Parse, those values should be exactly 7, 8, 9, 10. Sorting keeps the check from depending on shuffle order. The wrong-tap rounds and the final tally stay the same.